Interop types in the PowerPoint publishing code and related helpers are written with a bare "PowerPoint." qualifier. The project also has its own members under that name, for example Engine.PowerPoint.Application. A reader cannot tell at a glance whether "PowerPoint.Presentation" means the Office interop type or something of ours, and the name is fragile if anything else called PowerPoint comes into scope. I want every reference to the interop Presentation, SlideRange, Slide and Slides types spelled with one distinct name that cannot be confused with our own. Publishing behaviour must stay exactly the same.

This publisher subclass takes a PowerPoint.Presentation and a PowerPoint.SlideRange in its private constructor. It overrides GetExtractedSlideDecks to keep only the first extracted deck. It also overrides AddSectionsAndPublishAsync, which groups the copy's slides into one section through SectionsController.GroupAllSlidesInOneSection and then awaits PublishSlideRangeAsync. All of these signatures name the Office interop types through the short "PowerPoint" qualifier. Elsewhere the code reaches our own engine through Engine.PowerPoint.Application, so the same word means two different things depending on context. That is the confusion I want to remove.

I will refer to the interop types through a dedicated alias, MsPowerPoint, everywhere. Fully qualifying Microsoft.Office.Interop.PowerPoint at each use would be unambiguous but makes these long signatures harder to read. Renaming our Engine.PowerPoint would ripple much further. An alias changes only how the type is spelled, not which type it is. So the Overrides here still match their base-class declarations, even while the base class is being edited at the same time. I still need to confirm where the alias is declared, either as a project-level import or per file, and that the old "PowerPoint" import is dropped so nothing keeps compiling against the ambiguous name by accident. The same rename has to reach SlideDeckPresentationEditor, the slide-deck view models, and the SlideRange extension methods such as ToList, IsValid and CopyPasteFunctionToSlidesAsync. References that truly mean our engine, like Engine.PowerPoint.Application, stay as they are.

No logic changes, so the main check is that the solution builds with the interop types reached only through the new name. The existing publishing tests should then pass unchanged, in particular those covering the single kept deck and the one-section grouping on the copy.